When an admin opens an existing goods item to edit it, the form comes up with the name and active flag blank, and loading it can fail on the category lookup. Saving an edit also drops any change to the model field. Editing a goods item should show its current values and keep what the admin changes.

Today the Render action for an existing id loads the item with `_Context.Goods.FindAsync(id)`. FindAsync brings back only the Goods row. It then reads `model.AssestsCategory.CategoryName`, which is probably null unless lazy loading is on, so opening the edit form can throw. On top of that, the view model never gets `Name` or `IsActive`, so the form shows the item as unnamed and inactive. In CreateOrUpdate, the update branch copies many fields from the view model but not `Model`, so an edited model value is quietly lost.

I'll replace FindAsync with an explicit query that includes AssestsCategory, AssetsType and GoodsUnit, then FirstOrDefaultAsync on GoodsID. I won't rely on lazy loading, which the project may not enable. After that I'll fill in Name and IsActive, and assign Model on update. A test should check that Render shows the stored name, and that an edit changes Model in the database.